Reads and writes on the RAM disk that cross block boundaries come back short: a large read or write stops partway and returns fewer bytes than were requested, even though the file has the data. Each request should transfer the full requested range, so files copied to or from the mounted disk stay intact.

In both `Read` and `Write`, the loop splits `fileOffset` into a block index and an offset within that block. It then copies a chunk capped at the end of the block, at the remaining `length`, and, for writes, at `FileLength - fileOffset`. The loop guard compares the running total (`bytesRead` or `bytesWritten`) against `length`. The body probably also decrements `length` by each chunk, so `length` means "bytes still to go." Comparing a growing total against a shrinking remainder makes the loop exit once roughly half the request is done. A request that fits in a single block is unaffected, which is probably why this went unnoticed.

I can either stop decrementing `length` or change the guard to `length > 0`. I'll change the guard, because the chunk sizes already treat `length` as the remainder. I still need to confirm that every path through the body reduces `length`. If a chunk can ever come out as zero, for example a write at `FileLength`, the new guard would keep looping, so I need to check that callers clamp the request. A test should read and write a range spanning several blocks at an unaligned offset and check that the returned count and the bytes match the request.